In the window manager, "add graph" puts the new graph in the wrong place unless a graph node is selected. With a curve or a project selected it goes at an unrelated position, or lands in the wrong window. It should go right after the selected graph (or the selected curve's graph), or last when a project is selected.

Right now the handler works out mynode, the window's node, and from it the Child. Then it uses TreeView1.SelectedNode.Index + 1 everywhere: in Main.addGraph, for the tab page it reads back, and for the tree insert position. That index only means "position among graphs" when a level-1 graph node is selected. For a curve at level 2 it is the curve's position inside its graph. For a project at level 0 it is the project's position among projects. So the graph goes in at a wrong spot and can be out of range. addGraph also probably acts on the active window, not on mychild.

I will compute a single graphIndex. It is mynode.Nodes.Count when a project is selected, so the graph goes last. It is the selected node's Index + 1 for a graph, and its Parent.Index + 1 for a curve. The tab page lookup and the tree insert both use graphIndex, so the tabs and the tree stay in step. I will also pass mychild to Main.addGraph explicitly, which means changing that signature in Main. Tests should cover all three selection levels and check that the tab order and the node order match.